The product and product-grid screen tests only prove the failure paths. They show that a product with no name or a negative value is refused, but not that the same form, once the value is fixed, saves and tells the user so. They also never try the grid presenter's matching of identical ingredients when every ingredient has been removed. These gaps can hide a form that stays stuck after a validation error, or a grid update that misbehaves on an empty list. The tests should cover both cases.

Right now the product test fills the form twice, once without a name and once with "Lasanha" and "-1". It checks the two validation messages and that the API value for product 301 is not -1. Nothing checks that the form still works after those refusals. So I continue in the same window: set txtValor to "33" and call produto.Save() directly, not through a click on btnSalvar, so I also get the boolean it returns. The dialog is answered with OK. The test then expects exactly one message, "Produto salvo com sucesso!", and a true result. The existing assertion that the API value is not -1 stays. The test name grows to say the valid product is saved.

In the grid test, the screen already shares the Ingredientes list between grids 0 and 2, and the test asserts that with Assert.Same. Removing every ingredient is an edge case no test touches. I build a PresenterListGradeProduto on the same grades form and call AtualizarIngredientesIdenticosNasGradesProduto with an empty list. I do it just before the existing Assert.Same, so that assertion now also pins that an empty list changes nothing and does not throw. That needs a using for LocalSyviNex.Presenter.

Whether the presenter and the form's Save already behave this way still needs a look when I run the tests. If Save returns false or shows a different message after an earlier refusal, or if the presenter fails or rebuilds the lists on empty input, the production code must change to match.